When SKAT returns both a submitted amount ("SAB") and a third-party amount ("KTB") for a field, and the SAB entry comes first, the value shown as SKAT's current value can end up as the third party's figure. After a submission, SKAT's current value should be the submitted amount, whatever order the entries arrive in.

Inside the loop over struktur.BeloebListe, the aktuelVaerdi flag is declared inside the loop body, so it starts over as false for every amount entry. Its purpose is to give "SAB" priority over "KTB". Because it resets on each pass, that priority only holds within a single entry. When a "SAB" entry comes before a "KTB" entry, the later pass no longer knows that a submitted value was already taken, so the KTB handling probably overwrites it. The fix is to declare the flag once, before the loop, so that it survives across entries. I do not need to reorder or sort the list.

I still need to check the KTB branch and confirm that the flag is what protects the earlier value. A test should feed 204 with SAB 350.000 followed by KTB 410.000, then check that AktuelVaerdiHosSkat is 350.000 and FortryktBeloeb is 410.000.